The RateBean default constructor calls logger.debug before the static logger has been assigned. The first RateBean ever created therefore fails with a null logger. The logger should be usable from the first use of the class, whichever instance or static method reaches it first.

Right now RateBean declares `private static Logger logger` with no initializer. The default constructor calls `logger.debug("RateBean default constructor")` and only assigns the logger a couple of lines later, through `Logger.getLogger(...)`. The existing comment even admits the call depends on an earlier instance having set it. So on the very first construction the field is null and the debug call throws. Static methods such as `getListZoneTable` are also reached before any constructor, so they probably hit the same null if they log.

I could move the assignment above the debug call. That still leaves the static methods relying on a constructor having run. Initializing the field where it is declared fixes both cases.

The constructor's reassignment becomes redundant, though harmless, and I'll drop the stale comment. Many other classes declare `static Logger logger` as null or uninitialized, so they get the same treatment.

A test should construct a fresh RateBean, with no prior instance, and expect no exception.